The checkout and order code refers to the same delivery methods and payment methods under several different enum names: Ship, DirectShipping, Store, StoreAndShip, BOPIS, BOSS, ShipToStorePreferred, ShipToStorePrefered, GiftCard, SVS, CLUTCH_GIFT_CERTIFICATE and more. The intent is one consistent vocabulary: ship to an address, pick up at store, ship to store, and gift certificate. The basket extension helpers need to use that vocabulary too, so that ship-only, store-pickup, pickup-contact and gift-card checks agree with the rest of checkout and keep compiling. Their behaviour must not otherwise change.

The basket extension helpers decide most of checkout's branching. HasValidShipToAddress looks for a shipment whose DeliveryMethod is null or Ship. The pickup-contact checks look for shipments marked ShipToStorePreferred or ShipToStorePrefered. HasShipItemsOnly, HasShipItems, HasStorePickupItemsOnly and HasStorePickupItems filter product items by the same members. SumGiftCardAmounts and GiftCardPayments filter payment instruments on PaymentMethodIdEnum.GiftCard. Every one of these checks depends on the enum member names.

The trouble is that each file in the project seems to use its own set of names for the same concepts. The checkout review view model uses Store and StoreAndShip. The order extensions use Store, StoreBopis and SVS. The basket service uses DirectShipping, BopisStorePickup and CLUTCH_GIFT_CERTIFICATE. The account view model uses BOPIS and BOSS. Those files are being moved to ShipToAddress, PickUpAtStore, ShipToStore and GiftCertificate, so the enum definitions are probably being consolidated to that set. Once the old members are gone, this file either fails to compile or keeps testing for values the backend never sends.

I'm mapping the names one to one. Ship becomes ShipToAddress. The pair ShipToStorePreferred and ShipToStorePrefered becomes PickUpAtStore and ShipToStore. GiftCard becomes GiftCertificate. I'm not going to add a shared helper such as an IsStoreDelivery extension, even though the same two-member store test now repeats in this file, in the order extensions and in two view models. Doing that would widen the change beyond renaming, and a rename should be easy to review as behaviour-neutral. The comments that describe the store pair as "both spellings" of one method will read oddly afterwards and are worth a look, because the pair now names two distinct methods that both count as store delivery.

The edge cases stay as they are. A null DeliveryMethod still counts as ship-to-home in HasValidShipToAddress, HasShipItemsOnly and HasShipItems. HasStorePickupItemsOnly still falls back to -1 against a null total, so a null ProductItems list gives false. An empty list still gives 0 == 0, which makes an empty basket count as both store-pickup-only and ship-only. The pickup-contact loop still skips non-store shipments, and the last complete store shipment still supplies the contact. It also still requires non-null Shipments. SumGiftCardAmounts still returns the absolute value of the sum, or 0 when there are no instruments.

Beyond this file, the enum definitions themselves and every remaining reference to the old members still need checking. That includes the basket client call sites, the ChannelTypeEnum and CountryCodeEnum renames that appear to ride along in the basket service, and any serialization attributes. The new member names have to map to the same wire strings the backend uses. Otherwise the renamed checks would compile and still never match.

Tests should run each basket helper against items and shipments carrying each of ShipToAddress, PickUpAtStore, ShipToStore and null. They should confirm that the ship checks accept ShipToAddress and null, and that the store checks accept both PickUpAtStore and ShipToStore. They should also cover a mixed basket, where neither "only" check holds, and pin down the empty-basket and null-list results. For payments, a basket holding a GiftCertificate instrument with a negative amount, next to a card instrument, should give the positive gift-certificate total, and GiftCardPayments should return only that instrument.